The camp upgrade code no longer compiles. Its calls to read a room's finite job capacity for a tier pass only the tier, but the room method's signature has changed and now expects a job name as well. The build needs to work again, and the current tier-distribution behaviour should stay the same.

The camp routine reads tier 0 and tier 1 capacity from the first camp's room. It then walks the camps, sets each room's upgrade tier, and subtracts that tier's capacity from the running count. Every call to GetFiniteVisibleCountOfJobCapacityForTier passes only a named tier argument. The method now appears to take a leading job-name string, so these calls no longer resolve. That fits the wider cleanup, where other call sites are being brought in line with updated signatures, such as the event invocations that now take an extra argument.

I'll pass an empty string as the job name, which matches how other code, such as FetchActorsInsideWithJob(""), seems to mean "any job". I should still confirm in the room class that "" means all jobs and not a job literally named empty. If it doesn't, the counts would drop to zero and every camp would get the wrong tier. A check should pin that tier capacities for a room are unchanged with "".